In the save-HTML options dialog, the numeric field check can crash when the input contains non-ASCII digit characters or a very long string of digits. Such input should simply count as invalid, not throw, so the dialog stays usable.

The validation loop checks each character of splitStr with char.IsNumber. That accepts Unicode digits and other numeric characters beyond '0' through '9', and Convert.ToInt32 can throw on them. Even pure ASCII input can throw if the digit string is too long for an int, because Convert.ToInt32 overflows. The existing comment already names both problems. After parsing, the value is compared with base.Set.GetUInt(3) and zero is rejected.

I will restrict the per-character test to the ASCII range '0' to '9'. I will replace Convert.ToInt32 with int.TryParse, so an overflow falls into the same false path as the other rejections. Catching the exception instead would be clumsier, and TryParse folds neatly into the existing condition. The upper-bound and zero checks stay as they are.

Tests should cover:
- full-width or Arabic-Indic digits returning false
- a digit string longer than int's range returning false
- zero returning false
- a valid value within the limit still passing